The base library's `FileHelper` currently reads and writes the disk. It lists directory contents, reads whole files, rewrites single lines and creates directories. The base layer should no longer touch the file system through this class, but existing callers must still compile. Every method should ignore its arguments and do nothing. The two getters should return null for any path. The class comments should state this contract plainly, so nobody relies on the old behaviour.

Today `GetFileName` returns the bare file names in a directory, or an empty list when the directory is missing. `FileRead` returns `File.ReadAllText`, so a missing file throws. `FileWriteLine` loads the file if it exists, pads it with empty lines up to `line`, sets `lines[line - 1]` and writes everything back; a `line` below 1 throws. `FileReWrite` creates the directory and overwrites the file. All of this is real I/O that the helper should stop doing. Deleting the class would break every call site. Keeping the four signatures and emptying the bodies leaves callers compiling while the class stops touching the disk. Once the bodies are gone, `System.IO` and `System.Linq` are unused, so I drop those usings.

The sharp edge is the return values. `GetFileName` now returns null instead of an empty list, so any caller that iterates or counts the result probably needs a null check; I still need to look through the call sites. `FileRead` returning null means callers cannot tell a missing file from an empty one. I'm writing that into the method comments, along with the class summary saying arguments are ignored. The write methods become silent no-ops, including for a `line` below 1, which used to throw. Tests should pin down four things: null from both getters for existing and non-existent paths, no file or directory created by either write method, and no exception for any argument.